Several test classes each start their own copy of the vendor services stub (stubs/VendorServices) in separate xUnit collections. Several servers run at once, and process-wide client settings get pointed at whichever one was started. I want one stub server shared by all these tests.

Today DownloadImageReportPluginTests sits in the "BusinessInformation" collection and receives a BusinessInformationFixture. The Postcoder dedupe tests and the vendor connection tests each have their own fixture and collection, and each starts a VendorServer. The Postcoder and connection fixtures also call Host.SetSetting, and those settings last for the rest of the process. xUnit runs separate collections in parallel, so several servers probably run side by side while global settings are rewritten under tests in other collections.

My plan is one VendorServicesFixture in a "VendorServices" collection. It starts the server once, sets the Postcoder, ValidateCrmConnection and UserAdmin settings, and exposes a Settings string for the BusinessInformation client. The other ways a test can point that client at the stub still need a look. For this class, that means switching the collection name, the field type and the constructor parameter. Wherever the tests use fixture.Settings, its key and URL must match what BusinessInformationFixture gave, and I still need to confirm that. BusinessInformationFixture and its collection definition then go away. These classes now run serially, which costs some speed. The download scenario should still fetch the document's URL from the shared server and store it as a note on the report.